Duplicating a drive can fail with a null-reference crash when no new comms address can be worked out for the copy. Instead, the duplicate command should stop cleanly before touching anything and log a warning explaining that no comms address could be generated.

The duplicate-drive command works out the new drive name and then calls GetNewCommsAddress(project, drive). It immediately uses newCommsAddress.DisplayStringNoSlot in the Logger.Info message and then goes on into the try block. The existing comment says an empty name or the original address can come back when no unique value is found, but GetNewCommsAddress can probably also return null. In that case the log line throws before any duplication happens, and the user gets an unhandled error instead of a clear reason.

I'll add a null check right after the call. It logs a warning through Logger.Warn and returns, which matches how the command already bails out before touching files. I'll also extend the comment so it records that a failed address lookup stops the command. I'm not treating the "original address" fallback as a failure here. That behaviour stays as it is. A test should stub address generation to return null and assert three things: no exception is thrown, the warning is logged, and no new drive or files are created.